The meter class can only send commands through its existing helpers and read one value at a time. Calibration code needs to send setup strings unchanged, and to start a reading on several meters at once before reading each. It calls these steps TriggerCurentRead, QueryCurrent and QueryVoltage. A reply that is not a number should come back as NaN.

Today the class has WriteCommand and a virtual ReadValue that returns null when the reply is not a number. There is no way to split a measurement into a start step and a read step. There is also no call that hands a setup string straight to the device without going through WriteCommand, which probably changes or decorates what it sends. I am adding WriteString, which passes the string directly to device.Write. TriggerCurentRead just sends the read command through WriteCommand, so every meter on the bench can be started before any of them is read. QueryCurrent then collects the answer. If the read command is not a query, meaning it has no "?", it first sends FETCH?. A command like MEAS:CURR:DC? already returns its reading, so sending FETCH? after it would be wrong.

ReadValue's null becomes double.NaN, so callers always get a plain double back. QueryVoltage reads the same way, so it simply forwards to QueryCurrent rather than repeating the logic. The trigger name's spelling has to match the callers. The instrument test should pin down the result: with the E3633A supply set to 0.25 A, TriggerCurentRead followed by QueryCurrent on "MEAS:CURR:DC?" reads back 0.25.